When an asynchronous download fails partway through a read, the error is only logged and the caller's completion callback never fires. Callers are left waiting forever. A failed read should still end the request, reporting the bytes received so far and the error message.

Right now `ReadCallBack` pulls the `RequestState` out of `asyncResult.AsyncState` inside the try block. It calls `EndRead` and, once there is nothing more to read, invokes `rs.Callback` with an empty error string and closes the stream. If `EndRead` or anything else throws, the catch block writes `ex.Message` to the verbose log and stops there. The callback is never invoked. Anyone waiting on completion hangs, because the only signal that a request ended is that callback.

I'll move the `RequestState` lookup above the try so the catch can reach it. In the catch I'll call `rs.Callback` with `rs.BytesReceived` and `ex.Message`. One edge case needs care. The callback itself, or `responseStream.Close()` right after it, can throw on the success path. In that case the catch must not fire the callback a second time. A `finished` flag set just before the success callback prevents that. Tests should cover two things: a read that throws mid-stream delivers exactly one callback carrying the exception message, and a failure after normal completion delivers no second callback. Other places that start reads or handle write errors probably need the same treatment and still need a look.